The scenario tests in this file still build each player by hand. Every test edits the fake server's login reply, role attributes and map-event answers, and even swaps the messages that follow a world-map warp mid-run. So the tests never go through what a real account goes through. In particular, a temporary role's first login never plays the opening cutscene or its drama before the battle. Logging in as one of the server's stock accounts should produce the real flow. The dungeon tests should enter real dungeons from their world-map tiles, each with its own type, owner and events.

Today `Play` takes a `tempRole` flag and writes directly into `GameServer.World`. It sets `m_bLoginType` to 0, then fills a 51-slot attribute array with the temp-role flag and 640/900 HP, and logs in as "ann". The dungeon tests call `Answer("CMD_MAPEVENT_LOADSC", ...)` to invent a dungeon type and owner. `IntoDungeon` puts a list of follow-up messages under `then["CMD_WORLDMAP_WARPCS"]` before clicking tile 1. The refresh test removes that key again in the middle of the run, so the warp back to the city doesn't replay everything. None of this matches how a real account behaves. The temp-role battle test also skips the CG cutscene and drama completely, because that hand-built role never triggers them.

The fake server now keeps stock accounts under `World["accounts"]`. The other test file already sets `["accounts"]["squire"]["CMD_FIGHT_MEMBERSC"]["m_wDramaID"]`, and its comment describes squire as the temp role whose first battle starts after the cutscene. So `Play` should take an account name, type it into `NameInput` and stop patching the world. "squire" replaces the temp-role case. "arthur" replaces the 640/900 role, and the checker test's comment about the master's 640/900 still holds for him. `IntoDungeon` becomes a plain tile number: tile NN warps into dungeon 200NN, and the server's own map data supplies the load. I could have kept per-test overrides for the map-event load, but then the tests would still prove nothing about the real dungeons. I'm dropping them.

For the refreshes, the per-reason list still has to be injected, since no stock dungeon sends all of those reasons. I'll scope it to one map with the key `CMD_WORLDMAP_WARPCS#20003`. The later warp from tile 0 back to the city then doesn't trigger the list, and the mid-run removal can go. The "gate opens" refresh (reason 1) leaves that list, because dungeon 20003's own load should now send it. It gets its own small test asserting "DungeonState type 2 owner 5" and the notify. The checker test stays on tile 1 and should see "type 1 owner 0". A small helper that formats state, type and owner keeps these assertions the same across tests. `IntoDungeon` now ends with its own "frames 10", so callers drop theirs.

The battle test now has to sit through the cutscene first. I'll begin with "tree CG" to assert that `CGController` and the `cg` uScript are there. Then I'll check the order in the output: "Subtitle: Lead them." comes before "drama play is over", and that comes before "monster pos is 9". The per-frame sampling loop needs far more frames, 1400 instead of 160. Because the battle starts at a different frame, the sampled stage list probably comes out different. I expect extra intermediate stages in which `block(Clone)` is still showing, and no separate stage for the dying monster's `hurt(Clone)` disappearing. I'll re-record the list against the real run rather than guess.

The losing-fight test used to read the winners after a fixed 120 frames. Its start time now depends on the cutscene, so a fixed wait is fragile. I'll poll frame by frame, up to 1400 frames. Before the battle exists, `Module<BattleModule>.Instance` and the fighter lookups can be null, so the reads need null checks. The result is recorded only once fighter 9 has a `Winner`, which makes that part of the old string redundant. The expectation becomes "False Hero 12".

Every test should still assert that stderr is empty, and the assertions on the refresh notifies, streak label and lord-boss panel stay as they are. In the other test file, `BattleWithDrama` has to wait until `CGController.Instance` is gone before running its commands, or they would land mid-cutscene.